In the payroll period defaulting code, the local variable that holds the DBNull type has a vague name, typeVariable, which says nothing about its purpose. Readers must trace its assignment to understand the month and year null checks. Please give it a descriptive name so the intent is clear, with no change in behaviour.

The block runs when tblPRPeriods has rows. It checks only the first row, where the form keeps its posting variables. If CurrentMonthField holds DBNull, it puts in the column's DefaultValue. It then does the same for CurrentYearField on its own, so a saved month stays while a missing year still gets filled. Both checks compare the cell's GetType() against a local filled by Type.GetType("System.DBNull"), and that local is called typeVariable. The name only repeats its type. I want to rename it to dbNullType, which states what it holds.

I am keeping this a pure rename, even though the code hints at larger cleanups. The second Type.GetType call could go, and the checks could use a direct DBNull test. I leave both alone so the control flow and results stay exactly as they are. The local is used only in these two checks, so nothing else needs to change. A test only needs to confirm that a DBNull month or year is still replaced with the column default and that a non-null value is left alone.